Call sites across the project reach singletons through the generic base type, for example SingletonPersistantPrefabedMonoBehaviour<LoadingScreenBehaviour>.Instance or SingletonMonoBehaviour<AudioManager>.Instance, rather than through the concrete class. This is noisy and hard to read. It also ties every caller to which base a manager happens to derive from, so moving a manager to a different singleton base means touching unrelated code. Callers should access each singleton as ConcreteType.Instance, IsInstantiated or NewInstance, and behaviour should stay exactly the same.

The options panel script subscribes to LoadingScreenDoorsClosing through SingletonPersistantPrefabedMonoBehaviour<LoadingScreenBehaviour>.Instance. In OnDestroy it guards the unsubscribe with the same generic IsInstantiated. It plays popup sounds through SingletonMonoBehaviour<AudioManager>.Instance and reads LastHeardVolume through the MusicManager generic form. Because LoadingScreenBehaviour and GameLogicManager are declared as subclasses of their generic bases, their static Instance and IsInstantiated members can already be reached through the derived class name in C#. So in those cases the rewrite is pure syntax and resolves to the same static field of the same closed generic type. I probably expect AudioManager, MusicManager, AdsManager, HintsController and the others to follow the same pattern, but I still need to confirm that each one derives from the base its callers currently name. If one of them derives from a different base, the short form would bind to different state.

The alternative would be to add per-class static wrapper properties, or a service locator. That adds code and indirection for no gain when inheritance already exposes the members. So I am only rewriting call sites.

The edge cases are the teardown paths. The IsInstantiated guard before unsubscribing in OnDestroy has to stay, so a destroyed persistent instance during scene shutdown does not throw. The MusicManager fallback branch has to keep choosing full volume when no manager exists. The same rewrite has to be applied everywhere: loading screen, button bases, the undo button, GameLogicManager and the remaining files, including the static NewInstance event. That way no mixed style is left. A test should check that subscribing to and unsubscribing from the doors-closing event still works through the short form. It should also check that the music volume restore still picks LastHeardVolume when the manager is instantiated and falls back otherwise. A compile check across all scripts catches any class whose base does not expose the member.